The on-screen log helper carries an unused Microsoft.Win32 import. That namespace is Windows-specific and adds needless platform coupling to a Unity script. Its newline splitting also takes a roundabout route through a string-to-char conversion. The aim is a cleaner file that behaves exactly as it does now.

The file imports Microsoft.Win32 but, as far as I can tell, nothing uses it. Before dropping it I still need to check the rest of the file for any Registry or other Win32 type, and drop it only if none turns up. That namespace is the wrong signal in Unity code that may build for other platforms, so removing it is worthwhile even though it changes no logic. TruncateString and OffsetLog both split text with Convert.ToChar("\n"), which builds a one-character string and converts it at runtime just to get a newline char.

I'll pass the char literal '\n' to Split instead. It's the same separator, so line counts and the displayStartIndex/maxLines paging stay identical. Carriage returns are not handled now and still won't be. I'm not switching to a string-array Split with options, because that would change how empty entries are treated. A test should confirm the same pieces come back for text with trailing and consecutive newlines.